Several identifiers in the Zenrorel reports code are misspelled: a private helper that formats work experience, a header-building method, constructor parameters and a method argument. They should be spelled correctly so the code is easier to read, search and maintain. Behaviour must not change.

In the report generator, the testee table fills the "Стаж" row by calling a private helper named getExpirience, which takes a nullable StartExperienceDate and returns a string. The misspelling makes the helper hard to find when searching for "experience". I rename it to getExperience and update its single call site in the same table-building code. It is private, so nothing outside the class should depend on it, but I still need to run a project-wide search to confirm there are no other references.

The same cleanup covers related typos elsewhere: createHederBlock becomes createHeaderBlock, the editorVieModel constructor parameter in the add and remove message commands becomes editorViewModel, and entitiees becomes entities in SetSelectedMessages. These are pure renames with no logic change. A successful build and the existing report output, including the experience row when no start date is set, would confirm the behaviour is unchanged.